Under Mono, when a combo box on a screen is cleared (no item selected, empty text), it still treats an item as chosen. A later pick of that same item writes no text, so the box stays blank and its Text reads "". On the vale abastecimento emitido screen this can lose the chosen employee from the caixa complement. A list whose text is emptied should have no item selected, as on Windows, so that choosing the item again fills the box.

PreparaGradesDaTela walks every control of a screen. Today it only wires grids: it hooks Enter to EntraNaGrade and refreshes lists. Combo boxes get nothing. Under Mono, clearing a list moves its data source's position back to the first item, because a CurrencyManager position is never -1. AutoCompletarComboBox's completion of the empty text does the same thing. So SelectedIndex ends up on that item while Text is "". Selecting that index again is a no-op, so the text is never written back. Fixing the callers one by one is not practical. Clearing happens in many screens, and the source position cannot be set to -1. Mono already leaves a list with no selection when the user types a key, so I want that same state whenever the text empties.

While walking the controls, I'll attach a TextChanged handler to each ComboBox, removing it first so repeated preparation doesn't stack handlers. When Text is "" but SelectedIndex isn't -1 and the selected item's display text is non-empty, I reset Mono's private selected_index field to -1 through reflection. Going through SelectedIndex would fire the change events and move the binding again. An item whose display text really is empty must keep its selection, which is why I check GetItemText. The field name is Mono-specific, so on other runtimes GetField probably returns Nothing and this needs a look. A screen test should clear and refill the vale emitido form, choose the employee and origin document, save, and check that the caixa complement names employee 780.